Several local variables in the GALRENEX code have placeholder names that say nothing about what they hold. Examples are a flag called blnA1 that tracks whether a series of Y values runs upward, and a loop index called buff in the clipboard-paste loop that actually walks columns. Readers have to trace the logic to work out what each name means, which slows reviews and invites mistakes. The goal is descriptive names throughout this file and its neighbours, with no change in behaviour.

In the monotonicity check, blnA1 is set from the first two Y values. If dYn is greater than dYnn it becomes false, and if dYnn is greater than dYn it becomes true. The loop later branches on it and rejects any pair where dYn is at least dYnn. So the flag means "ascending", and I'll call it blnAscending. The equal case falls into an else branch that I leave alone. In the paste handler, buff indexes the tab-split dataVal array and is added to clipCol to address a grid column. It is a column offset, so nCol fits the n-prefix style the file already uses for nIndex and nLastRow.

Both renames are purely lexical. Every read and write of each variable has to be updated together. The bound check on clipCol + nCol against dgv.ColumnCount, the culture conversion, and the OnCellChanged call keep the same expressions. The same cleanup goes into other files in the same pass. lTemp1, lTemp2 and lResult become high byte, low byte and word. sDtmType becomes a timestamp. I'm not restructuring the logic or changing types, because that would mix behaviour changes into a readability pass. The field-level renames in the other file may have more references elsewhere, and those still need a look so the build stays clean.

Since nothing should change at runtime, a test should confirm existing behaviour. An ascending series, a descending series, and a series that breaks order should give the same error codes as before. Pasting tab-separated values wider than the grid should still stop at the last column.